When extremum slimming (SLIM_EXTREMUM) runs on a motion where a bone has only one keyframe, that key comes out twice in the saved file. The lone key should be kept exactly once, so the output has no duplicate frames and matches the input.

In the extremum-slimming branch, each bone's key list is walked to build newList. After the loop, the last element of the list is always appended unconditionally as a new MMDPoseDataVMD. The first key is probably already added before or during the loop. When the list holds a single key, first and last are the same key, so it ends up in newList twice and is saved twice. I'll guard the final append with list.Count > 1. That keeps the behaviour unchanged for every bone with two or more keys and drops only the duplicate. I'd rather do that than deduplicate afterwards or special-case the head of the list, because it fixes the one place where first and last collapse into each other.

It's still worth checking what happens with an empty list, but that is not this bug. For the test, I load センター with several keys and 頭 with a single key at frame 0. I mark every key in scope and run sliming with SLIM_EXTREMUM and parameters 0.1 and 0.1. I assert that it returns true and that 頭 saves exactly frame 0, once.